In the diagnosis code of the USB logger tool, the local variable that holds the device handle returned by FindDevice is spelled "hDrvice" in three read routines. It is a typo for "hDevice". The misspelling makes the code harder to read and to search: anyone grepping for device-handle usage, or comparing these methods with others, trips over it. Please correct the spelling everywhere it appears in this file so the handle is consistently named hDevice. Program behaviour, messages and device communication must stay exactly as they are.

Three methods in this file follow the same pattern. One reads the settings and device date/time. One reads battery and register blocks into labels such as labattery and lab3f. One reads an arbitrary address and length taken from txtLength. Each calls FindDevice(vendor, product, null) and keeps the returned IntPtr in a local called hDrvice. Each then passes that handle to one or more SendHReadData calls, and calls CloseHandle(hDrvice) on every early-return failure path and again at the end of the success path. The name is simply misspelled; nothing about it is intentional.

The fix is a pure rename of a method-local variable, hDrvice to hDevice. The variable is local in each method, so its scope ends at the method boundary. No other file can refer to it, and the rename cannot change the public surface. I do a rename rather than any restructuring, such as pulling the repeated open/read/close sequence into a helper or wrapping the handle in a try/finally. Those changes would alter control flow, and the task is explicitly cosmetic.

What has to be consistent is every use within each method. That covers the declaration, every SendHReadData argument, and every CloseHandle call, including the ones inside the if (!bHReturn) blocks before MessageBox.Show and return. If I miss even one occurrence, the build fails because the old name no longer exists. That makes the compiler a reliable check for completeness. The opposite mistake, renaming into a name that already exists in the same scope, would be the real risk. I need to confirm that hDevice isn't already declared in these methods or present as a field that the local would then shadow. A quick search for hDevice in the file before renaming settles that.

I leave everything else alone deliberately. That includes the odd leading whitespace on the second SendHReadData assignment in the battery method, the mix of 0XE8 and 0xE8 literals, the message strings, and the addresses such as 0x01002100, 0x00003fc0, 0x03000000, 0x00003a70 and 0x00003ff0. Touching those would mix unrelated edits into a spelling fix and make review harder. There are also behaviours worth a separate look later. For example, if an exception is thrown after FindDevice, the catch block is entered without CloseHandle running. That is outside this change and I won't alter it here.

Edge cases are minimal for a rename. The only one is that the same typo may exist elsewhere in the project. The task is scoped to this file, but a project-wide search for "hDrvice" is cheap and tells me whether a follow-up is needed. Since the locals are independent per method, fixing this file alone is still self-consistent.

No dedicated test is needed for a local rename. The meaningful check is that the project compiles and that the three read actions behave as before. Settings and date/time still populate txtDeviceDateTime, the battery and register reads still fill their labels, and the manual address read still fills txtRead. On a disconnected device the same warning dialogs still appear. If there were an automated test harness around these handlers, I would pin down that the handle acquired from FindDevice is closed exactly once on both the failure and success paths. That property is what a careless rename could break.